The mail packet handlers refer to window identifiers by short names such as RIGHTTOP, HEROMENU and MAIL. These no longer match the names the window-ID enumeration uses elsewhere in the client, where identifiers follow the full window class names. The mismatch breaks the build and blocks the wider cleanup of window IDs. The handlers should find the right-top HUD, the hero menu and the mailbox window under the enumeration's current names. New-mail markers, attachment receipt, receive-all and mailbox refresh must behave exactly as they do now.

The mail receive parser looks up open windows through Global.WindowMgr.GetActiveWindow, with an EWINDOW_ID value as the key. It does this in a few places. When the new-post state changes, it finds CRightTopWIndow and CHeroMenuWindow and calls SetNewSprite on each. When an attachment arrives, on receive-all and on the clear response, it finds CMailBoxWindow. When a new post is announced, it finds CRightTopWIndow and CMailBoxWindow, and falls back to CHeroMenuWindow if no mailbox is open. Every one of these lookups uses the short uppercase constants RIGHTTOP, HEROMENU and MAIL.

The files that change alongside this one point to EWINDOW_ID now naming its members after the window classes: RightTopWindow, HeroMenuWindow, DungeonWindow, DungeonEnterWindow, HeroStateWindow, ItemWorkshopWindow, NoticeListWindow. Callers are being moved to those names. The dungeon manager is dropping DUNGEON and RIGHTTOP. The hero menu window is dropping mixed-case forms like HeroMenu and Dungeon. So the old short names in this parser probably no longer exist in the enumeration, and this file would not compile until it is updated. I still want to open the enumeration itself and confirm the exact spellings before I rely on them.

The mailbox entry in particular seems to be spelled MailBoxWIndow, with a capital I. That looks odd, but the constant has to match the enumeration character for character, so I will use that spelling rather than "correct" it here. Renaming the enum member is a separate decision that would touch every caller. The window class CRightTopWIndow has the same capitalization quirk, and its type name stays as it is. I am only swapping the enum keys passed to GetActiveWindow. Generic type arguments, null checks, IsActive checks and the calls made on each window all stay the same.

There is another option the code might suggest: keep the old names by adding aliases to the enumeration. I would rather not do that. Aliases would leave two names for the same window, and the surrounding work is moving toward one naming scheme. Callers elsewhere are already being switched to the class-style names, so this parser should follow them and not hold the old ones in place.

I need to keep the behaviour around these lookups exactly as it is. Some handlers return early, or skip reading attachment entries, when the mailbox window is absent. The new-post path refreshes page 0 when the mailbox is open, and otherwise marks only the hero menu. In the first marker block, the right-top window is updated only when IsActive() is true. The new-post path checks only for null. These differences are not mine to change in a rename. Besides these lookups, the other handlers in this file and any other mail-related callers still need a search for leftover short constants. A stray MAIL or HEROMENU anywhere would fail the build in the same way.

The first test is a clean build with no references left to the retired constants. Past that, a test should receive a new-post notification with the mailbox closed and check that the right-top and hero-menu markers appear. With the mailbox open, it should check that the mailbox requests its first page again. It should also receive an attachment while the mailbox is open and check that AnsGetPostItem is called with the packet's PostIdx. Together these show that each renamed key still resolves to the same window it did before.